The Inventor publisher no longer builds against the current configuration enums. The shared enums for publish module types, publishing applications, drawing publish ranges, Geo publish settings and DWG/DXF configuration methods now use different member names. The factory and the individual publishers still refer to the old ones, such as InventorToDwg, InventorToPdf3d, InventorServer and InventorServerApplication. The publisher needs to compile again against the current names. Each module type must still produce the same publisher, and server publishing must still require an Inventor Server instance. Until then, no publishing job can be built or shipped.

The factory method switches on invenorPublisherCore.PublishModuleType and hands off to one Get…Publisher helper per format: drawing-to-AutoCAD, DXF, PDF, raster, SAT, STEP, STL, JT, BOM and Geo. The 3D PDF case falls through with a bare break, so inventorPublisher stays null for it, and the comment says the builder gives null. Each helper then switches on the configured InventorPublishingApplication and builds either a desktop publisher or an InventorServer-flavoured one, such as DwgInventorServerPublisher, DxfInventorServerPublisher or PdfInventorServerPublisher. Unlisted module types throw ArgumentException.

The problem is naming, not logic. The configuration enums now use names like InventorDrawingToAutoCad, InventorDxf, InventorPdf and Inventor3dPdf for module types. For the server application they use VaultInventorServer. The "To" style names and the two server spellings, InventorServer and InventorServerApplication, no longer resolve. That second inconsistency is worth noting. Some publishers (Sat, Step, Stl, Raster, Pdf) compared against InventorServer, while others (Dxf, Jt, Geo, DrawingToAutoCad) compared against InventorServerApplication. All of them now collapse onto the single VaultInventorServer member.

I will rename the references in place and not add a translation layer or aliases. A mapping shim would keep two vocabularies alive and hide the next mismatch. Renaming keeps the switch shapes, the case bodies and the ArgumentException fallback exactly as they are, so behaviour is only as different as the enum values themselves.

The riskier part lies outside the factory. Some renames are not plain prefix drops. In the drawing-to-AutoCAD publisher, Publication_Forms becomes AutoCadDwgSupportVersion and By_Inventor_Ini_File becomes Optimalization. The Geo publisher's Publish_3D_Manufacturing_Model check becomes Configuration, and the PDF CustomRange becomes SheetRange. These names don't obviously mean the same thing, so I need to confirm in the enum definitions that each new member is the intended counterpart. If configurations are stored as numbers, the underlying values must also be unchanged. Otherwise the forms-versus-ini branch or the Geo early return could quietly flip, and saved jobs would pick the wrong path. I should also check that the Geo helper's server case and the desktop case labels in every helper still compile, and that nothing else in the project still names the old members.

Edge cases stay as before. Inventor3dPdf still leaves inventorPublisher null, so callers must already handle a null result. An unlisted module type still throws. The null-InvServer guards still fire only when the configuration selects the server application, and the desktop path is not checked. What changes is that every publisher's guard now tests the same enum member. If one of them previously compared against a different server member than the factory's switch, that mismatch disappears.

Tests should pin the mapping from each PublishModuleType to the publisher it builds, including the null result for Inventor3dPdf. For each format they should check that VaultInventorServer yields the matching InventorServer publisher class. Each publisher should throw ArgumentNullException when configured for VaultInventorServer with a null InvServer. The drawing-to-AutoCAD options file should be tested for both configuration methods: the forms-style section versus the verbatim options text. The Geo options should be tested for both the Configuration and non-Configuration types, and the PDF sheet-range option for SheetRange.